The output tests for the main form repeat the same four steps for every signal: find the output box in the signal's row, type a value, fire a Control event through reflection, then read that signal's line from the modules file. Each assertion takes four lines of boilerplate. This hides what is being checked and makes new output cases tedious and easy to get wrong. I want each check to read as one line: signal name, text entered, event fired, expected driver line. Test behaviour and expected values stay exactly as they are.

Today FMainTests has two private helpers. Raise looks up a non-public instance method on Control by name and invokes it with an EventArgs. Sent reads modulesPath and returns the single line whose second space-separated field equals the signal name. NumberOutputsReachTheDriverAsWholeNumbers and CharOutputsReachTheDriverAsText use the same pattern for DO_1, PWM_1, CHP_1 and CHV_1. Each takes element 6 of Row(form, name), sets Text, calls Raise with OnValidated or OnLostFocus, then calls Sent.

That sequence never changes apart from four inputs: signal name, text, handler name and form. So I'll replace both helpers with one function, Send(form, name, text, handler), that runs the whole sequence and returns the driver line. I'm not keeping Raise and Sent separate beside it. Nothing else in the visible tests would use them on their own, and keeping them would leave two ways to write the same check. I still need to search the rest of the class for other callers of Raise or Sent before deleting them. If any exist, they need to move to Send or keep a helper.

The handler stays a string parameter because the char test fires OnLostFocus for CHV_1 and OnValidated for the others. Fixing the event inside Send would drop that case. The reflection call stays as it is: BindingFlags.Instance Or NonPublic on GetType(Control), invoked with EventArgs.Empty. The lookup of the modules line with Single also stays. A missing or duplicate line for a signal still makes the test fail loudly instead of passing by accident. I'll add a short Spanish comment above Send, in line with the rest of the file, describing what it does.

The assertions must not change. "0 DO_1 12" for DO_1 with "12", and "3 PWM_1 0" for PWM_1 with "1.5", which fixes that fractional input reaches the driver as 0. For the char outputs, "7 CHP_1 0 HELLO" and "4 CHV_1 0 WORLD". The tests should pin down exactly the same facts as before, only with less noise around them.